The assistant window has its completions endpoint hard-coded in two places, once for the synchronous request and once for the async one. The address should come from configuration, so it can be changed without rebuilding and both code paths always call the same endpoint.

In frmAsistente the synchronous path builds an HttpWebRequest from a literal apiUrl. The async path passes the same literal straight to client.PostAsync. If the endpoint moves or a different engine is wanted, someone has to edit and recompile the code, and the two copies can drift apart. I'll read the address from an application setting, My.Settings.DireccionAsistente, in both places. A setting is preferable to a shared constant because it can be changed in the config file on a deployed machine. The current address should probably be the setting's default value, so behaviour stays the same out of the box. The setting itself still has to be defined in the project settings.

The ConfigureAwait(False) comment and the TLS 1.2 line stay as they are. One edge case is an empty or malformed setting. WebRequest.Create and PostAsync would throw, and I need to check how the callers surface that. A test should confirm that both request paths go to whatever address the setting holds.